Form101 reads the current box identifier from a variable that no longer reliably holds it. The load handler needs to use the shared box value that the rest of the application now sets, so the form shows and looks up the right box instead of a stale or empty one.

Right now the load handler of Form101 fills TextBox3 from box, checks box for an empty string to decide whether to show GroupBox9 and bail out early, and feeds box into the first of the three chained Modify_table calls that build name1. The value this form needs is probably now kept in dai_box, and box is likely left empty or stale. If so, the form would always drop into the GroupBox9 branch or query the wrong table. The fix is to read dai_box at all three places, rather than copying dai_box into box somewhere before the form opens. Copying would keep two names for one value and invite them to drift apart.

The empty-string check stays as it is, just against dai_box. So an unset box still shows GroupBox9 and selects Button19. I still need to look for other readers of box, in this form and elsewhere, and update them the same way. Any test should open the form with dai_box set and with it empty. In the first case TextBox3 and name1 should reflect dai_box. In the second, GroupBox9 should be visible.